In the refinement stage, ticking the children's-version box and exporting selected good slices or refined pieces should look for the order's own photos, even when portrait photography is enabled. Today it builds the customer folder name the portrait way, so the export misses them.

In both export handlers the children's branch runs when chkKidsVersion is ticked or the login's business type is 儿童版. Inside it, IsPortrait takes priority, and the customer name is built from 男/家姓名 plus 女/宝姓名. A flagship studio with portrait editing on that ticks the box therefore still gets the portrait name. The tick is an explicit request for children's handling, so it should win over IsPortrait. I will keep the portrait naming only when the box is not ticked. A studio whose login is 儿童版 but has not ticked the box keeps today's behaviour.

The same block is copied in the two handlers, so both need the same condition. The else path that then runs probably needs a look to confirm what name it builds. A test should log in as 旗舰版 with IsEnablePhotoEdition on, set the order as a shot children's order with no photos imported, and tick chkKidsVersion. Clicking both export buttons should then show "此单未导片" twice.